The data share response item is built by hand in four places: the get-by-id and add-data-share handlers for both automations and reports. Each copies the same seven fields from the share and its described texts. The copies can drift apart. One shared, consistent way of producing these responses is wanted.

Today `DescribeAsync` checks the share's snapshot and questions and returns a tuple of three texts. Every caller then builds a `DataShareResponseItem` itself, taking the ids and version from the share and the texts from the tuple. In `GetAutomationByIdQueryHandler` this happens inside the loop over `automation.DataShares`. The same block repeats in the report query and in both add handlers, and the two separate `DataShareResponseItem` types for automations and reports make it worse. I'll have `DescribeAsync` return a class that carries all seven fields, with an AutoMapper profile that maps it to both response types. Each handler then just maps the description. I prefer this to a hand-written helper because there are two target types with identical shapes. The handler probably already has `_mapper` injected, but that still needs a check. The add handlers need `IMapper` added to their constructors.

The mapping relies on property names matching exactly, so a test should assert the AutoMapper configuration is valid for both maps. It should also check a share with a null `QuestionId`, which gives a null `QuestionText`, and make sure that case still maps cleanly.